The input plausibility checks can only test one node relation at a time with IsRelationBroken, and have no way to list every relation in an entity that points to a master or related node the entity no longer holds. A single list of those broken relations, each listed once, is needed so they can be reported or repaired together.

Today the class has IsRelationBroken(IEntity, INode2NodeRelation), which starts from a relation's master node, and a helper that asks en.hasNode for a node id. Nothing collects the relations across the whole entity, so a caller has to gather nodes and relations by hand. I'll add a private static FindBrokenRelations(IEntity). It streams getAllEntityElements, keeps only INode instances, maps each to its relations, and flattens the lists. It then dedups with distinct(), because a relation hangs off both its master and its related nodes and would otherwise appear more than once. It keeps those that EntityRelationFilter accepts as broken, and collects them into a List. This follows the same stream style already used elsewhere, for example the node-set filtering in the arranger.

The helper classes ClassInstancePredicate, ClassCastFunction, NodeRelationsSelector, ListStreamFunction and EntityRelationFilter must exist. EntityRelationFilter should probably delegate to IsRelationBroken so the rule stays in one place. A test should build an entity in which a relation's master is removed and one in which a related node is removed. Each broken relation should show up exactly once, and intact relations should not appear.